Under Mono with no window manager, GUI tests sometimes leave forms open. A form that is closed while disabled stays up, and a later test's window then never shows. Teardown should close every open form reliably, the same way in every test class.

ClockTests has a private CloseAll. It enables every entry in Application.OpenForms and closes it, newest first. The other test classes close only the windows they hold a reference to. IndicatorWindowTests closes ind and main, RelayWindowTests closes f if it is not disposed and then main, and Iec101Tests closes f and then main. Those explicit closes do not enable the form first. Under Mono a disabled form ignores Close. Without a window manager the main window is never activated again after a tool window closes, so main can stay disabled and survive its own Close. Any form a test did not track also leaks into the next test.

I will move the ClockTests loop into the shared Gui helper as Gui.CloseAll, wrapped in Do so it runs on the GUI thread. Every teardown, including RelayWindowTests' catch path, will call it, and the per-class helpers go. Closing everything in OpenForms also covers a null or already-disposed tool window with no special case. In Iec101Tests the inner try around f becomes unnecessary. Going newest first closes child windows before main. The check worth keeping is that a suite of many GUI tests runs in sequence with every window showing. Iterating backwards by index also copes with Close taking the form out of OpenForms during the loop.